The SMTP "from" setting is read from the registry under a value name spelled "Smtpfrom". All the neighbouring SMTP settings use the SmtpXxx casing. The name should match the rest so it is consistent with wherever the value gets written and is easy to find when configuring or troubleshooting mail delivery.

When the program loads its configuration, it reads each SMTP setting from SystemRegistryKey: SmtpSSL, SmtpSender, SmtpSubject and others, all named SmtpXxx. The from-address alone is requested as "Smtpfrom" and then decrypted into SmtpFrom. Windows registry value names are case-insensitive, so this read probably already finds the value. The trouble is the mismatch. Anyone searching for "SmtpFrom", or writing the value by that name in a setup tool or a script, sees an inconsistency. Any code that compares the names with a case-sensitive string check could also fail to match.

I will change the lookup name to "SmtpFrom" and leave the decryption and the trace line as they are. I still need to check the writer of this value, such as a settings dialog or an installer, and make it use the same spelling. A quick test should confirm that an existing value still loads into SmtpFrom after the rename.